In the custom drawing report preview, changing the title, paper layout or composite option quickly can start several report builds at once. Whichever finishes last is displayed, so the preview can show an outdated report. Only the most recently requested report should be shown.

The refresh method sets IsBusy, awaits _reportDataProvider.GetReport with the current Title (when _isTitleDirty), IsComposite and SelectedPaperLayout, and then assigns the result to ReportComposer without checking anything. If an earlier, slower request completes after a later one, it overwrites the newer composer, and the code that follows the null check acts on settings the user has already changed. The provider call takes no cancellation token, so I cannot simply cancel the earlier request. Instead I keep an int _reportVersion, bump it with Interlocked.Increment before the await, and after the await compare my captured value against a Volatile.Read of the field. If they differ, a newer request is under way and I return without touching ReportComposer.

A stale response is dropped whether it is null or not, so a late null result no longer sends the preview down the empty-report path. I still need to check that IsBusy is cleared correctly when a stale call returns early; I expect the newest call to do that. A test should start two refreshes, finish the second one first, and check that ReportComposer still holds the second result after the first one completes.